Every facade derives from a shared base class and makes its HTTP calls through an inherited member named `UrlBuilder`. The name is misleading. That member does more than build URLs: it sends the GET, POST, PUT and DELETE requests and returns the typed REST responses. Newcomers reading any facade expect a string helper and then find a network call. The inherited member should carry a name that says it is the REST client, and every facade and its doc comments should use that name. The requests themselves, including URIs, route templates and payloads, must stay exactly as they are.

Each facade method follows the same pattern. It builds a concrete URI string, sometimes by appending `QueryStringHelper.BuildQueryStrings(parameters)` and sometimes by interpolating ids such as `{zoneMapId},{zoneId}`. It then calls `UrlBuilder.AtUrl(uri, template)` and chains `Get<T>`, `Post<TIn,TOut>`, `Put<TIn,TOut>` or `Delete()` onto that call, which yields an `IRestResponse<...>`. The second argument to `AtUrl` is the route template, kept apart from the built URI; the comment in the zones facade says so. The chained verbs show that the object behind `UrlBuilder` is what performs the requests, so the name describes only the first step of what it does.

The fix is a naming change, not a behaviour change. I am renaming the inherited member on the base facade to `client` and updating every call site in the zones, analytics reports, authentication, web login validation, core identity and users facades, along with the rest of the facade classes. I considered keeping `UrlBuilder` as a second alias that forwards to the new name, so callers could migrate gradually. Two names for one object is exactly the confusion I am trying to remove. These facades live in the same project and all of them move together, so I see no reason for a transition period. I am also not wrapping the client in a new abstraction, because the existing `AtUrl(...).Verb()` chain already reads clearly once the receiver is called a client.

A few things need care. The lowercase name is probably a protected field or property on the base class. I need to check that no facade method has a parameter or local variable named `client`, because that would shadow the inherited member and either fail to compile or bind to the wrong object. The route templates and the URI construction, including the trailing slashes in templates like "TXN/Zones/" and "Security/Users/", must stay byte-for-byte the same, since anything keyed on the template depends on them. The zones facade's class summary mentions the old name, and other doc comments probably do too, so those need updating.

Outside the facades, I need to look at the base class itself and at any test doubles, mocks or fixtures that set or verify `UrlBuilder`. Anything that reaches the member by name, for example by reflection or in a DI registration, also has to change. The compiler will catch most of these, but not ones that use string names.

For tests, the main assurance is that the solution builds with no remaining references to the old name. On top of that, I want facade-level tests that substitute the client and assert that each method calls `AtUrl` with the expected concrete URI and template pair and the expected verb. For example, the zones `Update(zoneMapId, zoneId, zone)` should produce "TXN/Zones/{zoneMapId},{zoneId}" as the template and the interpolated values in the URI, and should issue a PUT. Those tests pin down that the rename changed nothing about the requests.